Each scene-building file in the Host setup code keeps its own small private helper for making a named object with a Text component on it. The copies differ: one takes a GameObject parent, the others take a Transform. Label creation should go through one shared helper, so that every builder makes labels the same way and call sites read the same.

Right now this file has a private static Label(string, GameObject) that calls Inspector.Obj with parent.transform and adds a Text. It exists only for the yes and no fever button labels, which are passed the GameObject returned by Inspector.Button. The other builders have their own Label helpers that take a Transform. I'll put a single public Label(string name, Transform parent) next to Obj and Button in Inspector, since that is where the shared object factories already live. Then I'll drop the local copies.

Because the shared version takes a Transform, the fever call sites need .transform on the Inspector.Button result, the same way resultConfirmText is already built. The object that gets created stays the same: a child named yesFeverText or noFeverText under the button, holding a Text. A test should check that translate.yesFeverText and noFeverText are non-null Text components, parented under YesPurchaseFeverButton and NoPurchaseFeverButton inside feverDialog.